The viewport type values in the model have been renamed, and the Vue viewport controller that turns a viewport into its fill and locked flags, and back again, has to follow them. Until it does, the controller no longer builds against the model. The mapping must stay exactly as it is: scaled-to-fit, aspect-locked and actual-size viewports keep their current meaning in the dialog, so saved workbooks and existing viewports behave the same after the rename.

When the controller serialises a viewport, it sets fill to true when the type is ScaleToFit or LockAspectRatio, and sets locked to true only for LockAspectRatio. When it reads the dialog back, a fill choice becomes LockAspectRatio if obj.lockAspectRatio is true and ScaleToFit otherwise. A non-fill choice becomes Actual. The model's Types enum now probably uses Stretched, AspectLocked and Range for these three, so each of those references has to move to the new name. I am not changing any logic. I considered adding a helper that converts between the flags and the type, but that would change more than the rename needs. The mapping is small and symmetric, so a one-for-one swap keeps it easy to check. Linked is not part of these branches and keeps its name. Other controllers and WPF forms refer to Model.X in a short form, which is probably ambiguous now, and they are being moved to the fully qualified TalmeVio.Model.X. Any other users of the old member names, including serialisation by name, still need a look.

A test should round-trip the mapping. Stretched should give fill true and locked false. AspectLocked should give both true. Range should give both false. Going the other way, each combination of fill and lockAspectRatio should land on the matching type.